When a patrol completes, the player's coins update, but the patrol rewards carried in the completion response never reach the player's inventory or state. This holds both for a single completed patrol and for the batch of results shown in the result animation. Patrol rewards should be credited as soon as their completion is processed, so players actually receive what the patrol earned.

On a single completion, the coroutine that handles the response calls UserData.OwnUser.UpdateCoins with the coin, free_coin and pay_coin values, then UserData.NotifyChangeOwnUser. It never touches service.ResponseComplete.patrol_rewards, so those rewards are dropped. ResultAnimation takes a List<ResponseComplete> and goes straight to building the DummyPopup, and it ignores each result's patrol_rewards in the same way. My fix is to pass patrol_rewards to App.Receivable.Receive, which is probably the shared path for crediting received items. In the single case I do it just before the coin update. In ResultAnimation I do it for every result, then call NotifyChangeOwnUser once so the UI refreshes.

Two things still need a look. First, I need to check that no path sends the same response through both places, because that would credit the rewards twice. Second, I need to confirm that Receive accepts an empty or null patrol_rewards. A test should complete a patrol and check the rewards land exactly once. It should also feed several results to ResultAnimation and check each one's rewards are applied.